The ad-and-kill logic in VictimAI is hard to follow because its local variables have names that say nothing or mislead. The running kill total is called `killMin`, as if it were a minimum. The value that picks which ad provider shows next is just `Values`. The distance to the player in the run-away logic is `x`. Anyone changing the ad cadence or the flee behaviour has to decode these first. Please give them names that say what they hold. Game behaviour and the stored PlayerPrefs data must stay exactly as they are.

When a victim dies, the code reads "killedEnemiiies" from PlayerPrefs, adds one, stores the result in `killMin` and writes it back to PlayerPrefs. That value is then compared with "killTillAd". The name suggests a lower bound, but it is really the running kill count, so I'll call it `killCount`. The comment above it also says `killMin`, so it needs the same rename or it will describe a variable that no longer exists. `Values` holds "UniOrStar", which is 0 for the Unity ad (`UniAd.ShowAdSkip`) and otherwise for `StartAppAd.ShowInter`. It is flipped after each shown ad. I'll name it `UnityVsStart` so the two providers are visible at every use. In the flee code, `x` is the result of `Vector3.Distance` between the victim and `MainCharController.playerPos`, compared against `suddenTurnDistance`, so `distance` is the obvious name.

I'm doing only a rename and leaving the structure alone. The provider choice and the flip appear twice, once in the threshold branch and once in the `VictimType.Boss` branch. Pulling them into a helper is tempting, but that changes the control flow, and this task should stay easy to check. I'm also not touching the PlayerPrefs key strings, even though "killedEnemiiies" looks misspelled. Those keys are stored on players' devices, and renaming them would reset kill counts and the provider alternation. Comparisons, branch order, and the Debug.Log strings ("WERBUNG", "UNITY", and the count/threshold line) stay as they are. The count/threshold line just takes the new variable name.

The risk here is missing a use. `Values` appears in both ad branches, in both flip blocks, and in both `SetInt("UniOrStar", ...)` calls. Every one of them has to change together, or the code won't compile or, worse, will pick up some other symbol. I should check that nothing else in the class is already called `killCount`, `UnityVsStart` or `distance`, because that would cause shadowing or a conflict. All three are locals, so no other file should be affected, but a quick search of the project costs little.

There's no new behaviour to test, so a test should confirm nothing moved. After one kill, "killedEnemiiies" should go up by one. When the count reaches "killTillAd", the provider picked should follow "UniOrStar", and the stored value should flip from 0 to 1 or the other way. A boss kill below the threshold should flip the provider without changing the counter beyond its normal increment. A victim closer than `suddenTurnDistance` should still get the perpendicular run direction.